Several PlayMaker actions have picked up naming clutter that makes them hard to read and review. In the stamp/letter sound action there is a class field that only ever holds a copy of Time.deltaTime for one frame. Its locals have unhelpful names like stampN, s and letter, and it compares a bool with == true. I want this cleaned up so the code says what it means, and behaviour must not change at all. The sound timing, the container setup, the "ru" first-sound rule and the clip loading and playback must all work exactly as they do today.

In this action, OnUpdate copies Time.deltaTime into a private field dt and then adds dt to _time. Nothing else reads dt, so the field is just per-frame state that lives on the object for no reason. Adding Time.deltaTime straight to _time gives the same value and lets me drop the field. The comparison of _time against timeForLetter.Value * _counter stays exactly as it is.

The rest is naming. In the setup branch, the object created as "StampContainer" lives in a local called stampN. I'll name it stampContainer so it matches the object's name. The position, parent and localScale setup, the loop that moves children while childCount is above 1, and the added Animation component all keep their order. That order matters: the container is parented first, so the loop leaves it as the owner's only child. In PlaySound, s becomes path and letter becomes clip. The path is built the same way, and the null check before ScenarioUtils.PlaySound still skips any clip that fails to load. The check _go.name.Contains("LETTER_") == true becomes a plain Contains call, which is the same thing for a bool.

I considered going further, for example folding the nested ifs in the "ru" branch together or reworking how type is picked. I'm leaving those alone. The goal is readability with no change in behaviour, and restructuring the control flow would make that harder to check. The same approach goes for the related actions touched alongside this one: unused fields dropped, renames like ac to clip and wolrdPos to worldPos, and == true comparisons simplified.

A test should pin down the timing and the sounds. With timeForLetter at 0.5, sounds should start just after 0, 0.5 and 1.0 seconds. For "ru", the first sound should load from Letters/ when the stamp has one child or its name contains LETTER_. A missing clip should be skipped without an error. Without onlySyl, the owner should end up with exactly one child, the container, and it should carry an Animation component.